The "best stage" record lags one behind. Reaching stage 2 records 1, and the lobby shows "최고 스테이지 : 1" even though the player is on stage 2. Players expect the record to be the highest stage they have actually reached. The one-time "all stages cleared" notice at stage 51 should still work consistently with that new meaning.

Right now `SetStageData` stores `_stageNo - 1` when that is greater than `_bestStage` and `_bossMode` is -1, so the record means "highest stage cleared". The lobby's `_txtBaseStage` therefore reads 1 after reaching stage 2, and the test asserting stage 2 expects `_bestStage` of 1. I'll make it store `_stageNo` itself when that exceeds `_bestStage`. Boss mode stays excluded and `SaveData` is still called either way. This is simpler than adding one at display time, which would leave the stored value and every other reader of it meaning something different from what is shown.

The shift touches `CvsBattle`'s stage-51 notice. It checks `_bestStage < 50` to decide whether the notice is shown. A player who has already reached 51 now has a stored value of 51, so the threshold becomes `< 51`, and I'll update its comment to match. In the stage-51 test, the seeded best rises from 49 to 50, so the notice still fires, and the kept best after reboot becomes 51. The flow tests' lobby text expectations move from 1 to 2. Saved data from older builds will appear one lower until the player next reaches a new stage. That probably deserves a look but isn't migrated here.